The processing library's shared enums are being renamed across the codebase. The channel member of ThirdProcessingDimension becomes C, and the input category of FunctionPropertyCategories becomes PrimaryInputImage. This colocalization function still uses the old names, so it will not compile against the renamed enums. It needs to be brought in line while keeping the same behaviour: channel stays the default third dimension and is still chosen automatically for multi-channel inputs.

The colocalization function uses ThirdProcessingDimension.Channel in two places. It is the default value of the Dimension3rd metadata, and it is what the function switches to when a new multi-channel Input arrives. The Input property is also tagged with FunctionPropertyCategories.Input. The enums are being renamed to C and PrimaryInputImage, alongside Parameters→Parameter, Output→PrimaryOutputImage and the ShowAllMode values. Once that happens this file stops building. The fix is a straight rename at those three points. Keeping aliases for the old names is probably not worth it, since the other functions are being migrated the same way.

Nothing else in the logic changes. The thresholds still start at zero, the Dimension3rd text stays "Colocalization Dimension", and the indices still reset when the dimension or the input changes. A test should pin down two things. First, a freshly constructed function has C as its Dimension3rd default. Second, setting a multi-channel input switches Dimension3rd to C. It is also worth checking the remaining functions for leftover uses of the old enum names.